The device-facing windows have no end-to-end test coverage. Nothing in the suite checks the Devices & Settings window, the Winamp / DMC-1 window or the Show Player. A regression in any of them, such as a port that never opens, DMX frames that stop going out, DMC-1 keys that stop driving the toggles, or a cue list that saves wrongly, would only be found by hand with real hardware attached. I want automated tests that drive each of these windows through the running program, the way a user would. They should check what reaches the serial line and what ends up in the show folder.

The existing DevicesTests class belongs to the "Program" collection and already runs code against the live program. It uses TestProgram helpers such as NewShow, OnUi and WaitFor, and a SerialPair that gives a test the other end of a virtual COM port. None of that is used yet to drive the three device windows through their menus and buttons. I'll add a separate DeviceWindowTests class in the same "Program" collection, so it shares the program fixture and does not run in parallel with other tests that touch the same global forms and PRINOREN state.

For Devices & Settings, I open the window through FRM_MAIN.MenuItem15, set usb_com_port to the pair's port number and click cmd_usb_connect. After that I expect PRINOREN.GET_DMX_autosend() to be true. With three active channels, the first frame should be 126, 6, 3, 0, 0, 0, 0, 231, which I read as a start byte, a label, a length of three and then zeros. Changing channel 2 with Setlevel_ChannelSoft(1, 2, 44) should make the next frame carry 44 in the matching slot. That shows each change goes out, not only the first frame. Cleanup sits in a Finally block: cmd_usb_end and Close run on the UI thread. After the pair is disposed, I assert that RS232_device1 is no longer open. If a failing assertion left the port open, every later serial test would break.

For the DMC-1 window, reached through MenuItem26, I point dmc1comport at port 9 and press Button2. The console should receive the three start bytes 255, 15, 15. Then I feed a four-byte key message in from the console side and wait for JS_DMC1.leftmatch to become true. That toggle is set asynchronously by the serial receive handler, so I use WaitFor rather than asserting straight away. Grabbing FRM_MUSIC1 into a local inside the UI callback lets the Finally block close that same instance.

The Show Player test, reached through MenuItem28, sets DMX level 3 on universe 1 to 150 first. It then enters edit mode, adds a cue with id 7 and the description "Open", and captures scene A. After that it selects the last node in Tree_Cues, loads it into B and saves. All of this happens in one OnUi block, because the form is touched throughout. I also check Ticks2Time on a fixed date, which should give "00:01:02:003", to pin down the time format. Once the window is closed, Scene_Levels(2, 3) should be 150, so the capture has been loaded into scene B. Show_Playlist.txt in the folder returned by NewShow should contain exactly one line, "7|00:00|Open|c7.txt".

Each serial test uses its own port number, 7 or 9, so the pairs don't collide. The menu item and button names such as Button1 and Button3 are unclear, so before relying on them I still need to confirm they map to the intended actions on each form.